When a remote participant's audio comes back after network problems, the mapper reports the device as paused, which the app treats as muted. Network recovery should be reported as resumed (unmuted), so users don't see a recovered speaker stuck as muted. The test suite should cover this reason too.

In the mapper, GetMappedDorriVoDeviceState sets REMOTE_AUDIO_REASON_NETWORK_RECOVERY to DorriVoDevicestatePaused. Going by the test comment, Paused stands for muted and Resumed for unmuted, the same way OnRemoteAudioStateChanged reports them. So a stream that is recovering gets tagged as muted, which is backwards. Congestion and remote offline `break` without setting a state, so I'm leaving those alone. That means the fix is one line, switching the recovery case to DorriVoDevicestateResumed. I won't touch the other cases.

On the test side, the theory already maps the mute and unmute reasons to Paused and Resumed. I'll add an InlineData row for NETWORK_RECOVERY expecting Resumed, so this can't slip back to Paused. The theory now covers more than mute reasons, so I'm renaming it to ARemoteAudioReasonMapsToTheMuteStateItMeans. I also need to check that no caller relies on recovery reporting Paused.